The new-player guide tracks its progress with bare integers. The guide panel dispatches SetGuideStep with 1, 2, 3, 4, 5 and 100, and the hall mediator checks whether the stored GuideStep is 100 before opening the guide. Nothing in the code says what each number means, and the sentinel 100 is repeated in two places that must stay in sync.

I want each guide step, including the "guide finished" value, to have a descriptive name in one shared place. Both the panel and the hall check should refer to those names. The stored values and the guide's behaviour must not change.

Right now the guide panel's button handlers each dispatch SetGuideStep with a literal. Clicking the idle wheat plant sends 1, the planting click sends 2, and the booster step sends 3. The harvest step sends 4, right after restarting the harvest check with StartHarvestStateCheck. The order-form step sends 5, and the final button sends 100 before the panel destroys itself. On the hall side, TinyFarmHallMediator opens the GuidePanel only when player.GuideStep != 100 and redGiftState == 1. The only thing linking the two uses of 100 is a comment in each file. A typo or an edit in one place would silently make the guide reopen forever or never open.

The neat fix is an enum, HallConst.GuideStep, placed beside the other hall constants. Its members are ClickIdlePlant, SetFirstPlantGrowing, UseBoosterToSpeedUp, HarvestFirstPlant, ClickOrderFormBtn and GuideComplete. Each one needs an explicit value equal to today's literal: 1 through 5, and 100 for GuideComplete. GuideStep is persisted on the player and probably sent to the server, so any renumbering would break existing saves. I could use plain const ints instead, which would avoid the casts. An enum, though, groups the steps and names their order, and SetGuideStep and player.GuideStep stay int-typed. So I cast with (int) at each dispatch and in the mediator's comparison rather than change the event payload type or the player model.

Nothing else about the flow changes. Step1Call through Step5Call, the GuideStep2 and GuideStep6 chaining, the harvest-check restart, the localScale reset and the Destroy call all stay where they are. The sentinel stays 100, so a player who has already finished still has 100 stored and is still not shown the guide. I should grep for other literal uses of GuideStep values, for example resume logic or server responses. Those probably deserve the same names, but I'll look before touching them.

A test should pin the enum's underlying values: ClickIdlePlant is 1, and so on through ClickOrderFormBtn at 5, with GuideComplete at 100. It should also check that the mediator opens the guide panel for a step below GuideComplete with redGiftState 1, and does not open it when the step equals GuideComplete.